When a line's price comes out at or below the allowed minimum, the document and entry editing forms show a follow-up warning, but each form pulls that text from a different helper property (MinimumPriceWarning, BelowCostMessage, LimitWarning, PriceBelowLimitMessage). Users can see different wording for the same situation depending on which form they are in, and translators have several near-duplicate strings to maintain. All of these forms should show one shared, localized message for the "price at or below minimum" case, while behaving exactly as they do now in every other way.

In DocumentEditForm, the minimum-price warning appears in four places. The first is a plain OK notice shown after the item warning when netPrice <= minPrice. The other three are OKCancel confirmations in the unit, price and discount paths. Each of these runs only after the user has answered OK to the first question and price <= minPrice. The answer to the second dialog replaces the first, so Cancel or Ignore on it rolls the row back, just as cancelling the first prompt would. All four dialogs read their text from UiHelper.MinimumPriceWarning.

The problem is not the logic but where the text comes from. DocumentEditForm3 uses UiHelper.BelowCostMessage, CommissionForm uses UiHelper.LimitWarning, and EntryEditForm5 uses UiHelper.PriceBelowLimitMessage, all for the same below-minimum condition. I want every one of these to point at a single localized entry, UiHelper.LocalizedText62. The name is unclear, but it is the shared string the other forms are being moved to. I could keep MinimumPriceWarning and have it forward to the shared text. But then the per-form properties would stay around as aliases, and the next form might pick yet another one. Pointing each call site straight at the one property is the simpler fix.

Only the message argument changes in this file. The title (AppInfo.Title), the buttons, the Asterisk icon, the inclusive <= comparisons and the rollback checks all stay as they are. The other forms follow the same pattern. One case needs care: EntryEditForm5's price path appends a StringTable.Get(...) suffix to the message, and that suffix must stay appended to the new text rather than being dropped. There are more call sites in other files that I still have to go through. Once everything uses the shared text, MinimumPriceWarning and its siblings may have no callers left. I should search for them before deciding whether to delete them.

A test should check three things. First, when an edit gives a price exactly equal to the minimum and the user confirms the first prompt, the second dialog shows the shared localized text. Second, a price above the minimum shows no second dialog. Third, choosing Cancel on that second dialog still restores the remembered unit, price and discount. A simple check that the forms no longer reference the old property names would help keep the text consistent.